When a wallpaper generation fails partway, the tray app drops its repositories and restores the refresh menu. But automatic refreshes then stay blocked and the timer never starts again, so wallpapers stop changing until the app is restarted. A failed run should recover the way a finished one does, unless the thread was aborted.

Today the catch block in this method calls DisposeRepository and raises WallpaperGenerationCompleted, and that is all it does. The wallpaperGenerationRunning flag is never cleared and InitializeTimer is never called. Its comment says only that the repositories are dropped, the refresh menu is restored and the callback is not run. So after any exception the app probably thinks a generation is still running, and with the timer not restarted no further refresh ever fires. Clearing the flag and restarting the timer here matches the normal end.

A ThreadAbortException has to be kept out of this. An abort most likely means someone deliberately stopped the generation, for example on shutdown or cancel, so restarting the timer would work against that intent. I therefore capture the exception and skip the recovery when it is an abort. I clear the flag under lock (this), probably the same lock the other code uses when it reads the flag. A test should make the generation throw an ordinary exception and check that the flag resets and the timer runs again, then check that an abort leaves both untouched.